When a newly bought ship is not assigned to the fleet, it goes to the patrol list, but its repair/wait time is left at zero. Ships in that list are expected to count down a turn, so it should start with one turn of waiting, like other ships there.

Right now the purchase code sets playerShipStatus to 1 by default and to 0 when assignToFleet is set. It then always sets playerShipRepairTime to 0, so a ship parked in the patrol list has no turn to count down. The patrol list treats all its ships as counting down a turn, so a zero there probably leaves the ship in an odd state or makes it skip the wait the other ships get.

I'll flip the default: status 0 and repair time 0 for a fleet ship. When assignToFleet is false, status becomes 1 and repair time becomes 1. That puts both patrol values in one branch, not spread over an override plus an unconditional reset. I'll add a short comment explaining the countdown. Moves, XP and ammo stay as they are. A test should buy a ship with assignToFleet off and check status 1 and repair time 1. With assignToFleet on, it should check 0 and 0.